Several pages in the app name their local variables with cryptic or misleading labels. Examples include a tap recognizer called `lspl_tap`, a layout called `cball`, a pointless alias `scrllviw`, and elsewhere a language picker named `selCitypicker`. Someone reading these pages cannot tell what each piece does without tracing it through the code. The wanted outcome is that each of these locals has a name describing its role: opening the category list, holding the page content, picking a language, going back, and so on. Behaviour must stay exactly as it is.

In this page, a `TapGestureRecognizer` named `lspl_tap` is attached to `categoryLbl`. It pushes a `PreviewCategoryListPopUp` built from `CategoryListPopUp.selectRows`. Further down, an `AbsoluteLayout` named `cball` gathers `stackImages` and `absP`, with top padding of 20 and StartAndExpand options. It is then assigned to `scrllviw`, which is only used as the `Content` of a `ScrollView`. That happens in both branches of the `linkLbl.Text != "Link : "` check. None of these names says what the object is. `scrllviw` even suggests a scroll view when it actually holds the absolute layout.

I'm going to rename `lspl_tap` to `categoryListTap` and `cball` to `contentLayout`. I'll drop the `scrllviw` alias and have both `ScrollView`s take `contentLayout` directly. Deleting the alias is cleaner than renaming it, because it only added a second name for the same object. I'm keeping the two identical branches of the link check as they are. Merging them would be a behavioural-looking edit, and that belongs in a separate change from a pure rename.

The same pass covers other pages. `selCitypicker` becomes `languagePicker`, and the back-button recognizers (`imgEvent`, `tgrl`) become `backTap`. `slTest` becomes `backBar`. `gestureGvmssCnxnRecognizer` becomes `logoutTap`, `lblSendNotification` becomes `studentListTap`, and `studentNameImage` becomes `continueTap`. Every reference inside each method has to be updated: event hookups, `SetLayoutBounds`/`SetLayoutFlags` calls, `Children.Add`, and `GestureRecognizers.Add`. A missed one would fail to compile, so a clean build is the main check. After that, I'd confirm on a device that tapping the category label still opens the popup and that the page still scrolls. I'd also confirm that back, logout and language selection behave as before.